The knowledge and Copilot-source part of the conversation view model is hard to follow. Related members are spread through the file: the source-preview property, the commands that open knowledge hits and Copilot sources, the close command and the draft-insertion helper. The file also depends on imports it never declares. The other partial files of the view model are being tidied the same way. The goal is to group the preview and insertion members, document why close and insert behave as they do, and declare the file's own imports. Nothing users see should change.

Today this partial of ConversationViewModel declares CopilotSourcePreview near the top, next to KnowledgePreview. ShowKnowledgeHitAsync sits just before KnowledgeBack, ShowCopilotSourceAsync and CloseCopilotSource sit between the two insert commands, and InsertKnowledgeText is buried among the notification helpers. Both show commands route through LoadPreviewAsync with the same pattern. They bump their own generation counter, then pass a setter for the target preview, a getter for the current generation and a setter for the notice. LoadPreviewAsync can then drop a result whose generation is stale. CloseCopilotSource bumps _sourcePreviewGeneration and clears CopilotSourcePreview, so a slow load cannot bring the panel back after the user closes it.

The problem is organisation, not behaviour. Someone reading the source-preview flow has to jump across the file to see the property, its commands and the close logic, and the generation trick is not explained anywhere. The file also uses types from System, System.Linq, System.Threading.Tasks, System.Collections.Generic, and the BelvoLor.Client Api and Realtime namespaces without listing them. I'm making those imports explicit so the file stands on its own. The project is probably moving away from relying on global or implicit imports, but I'll check that against the project settings rather than assume it.

I'll keep LoadPreviewAsync and its callback shape as they are. I'll move the source-preview property and the three commands into one block at the end of the file, with InsertKnowledgeText placed right after them. I'll also write each show command as a block that reads type, id and the incremented generation into locals before the call. This matches the old expression-bodied form: the increment still happens synchronously, before any await, so the stale-result check works the same. I could fold the two show commands into one helper, but that would blur which counter and notice each one owns. Two short, explicit methods read better.

In InsertKnowledgeText I'll keep every branch and only reword the comments. If CanCompose is false or the preview cannot be inserted, it returns false and does not move focus. A blank or whitespace-only draft is replaced by the preview text. A draft ending in whitespace gets no extra space; otherwise one space is added, so "Hi" plus "there" gives "Hi there". The result is cut to the first 10,000 characters: a 9,995-character draft plus a space plus 10 characters is 10,006, and the last six are lost. Focus is requested even when the text is cut. The return value tells the caller to show the trimmed notice. Writing the limit as 10_000 changes nothing.

Other partials of the class are being reshuffled at the same time. Members such as SelectSuggestion, SlashQuery, CardVisitorId, HasNoContact, TransferNote and AssignOtherHint leave their current spots, and new blocks for NotifyStates and the dictation state appear in another partial. Every moved member has to exist exactly once across the partial set, or the generated property and command code will clash or go missing. After this lands I need to confirm the build is clean, including duplicate-definition errors and new unused-import warnings from the added usings. The NotifyPropertyChangedFor attributes on CopilotSourcePreview must still name HasCopilotSourcePreview and CanInsertCopilotSource.

Tests should check that behaviour is unchanged. Inserting into a blank draft, into a draft ending in a space and into "Hi" should give the expected text. A draft that overflows should end at exactly 10,000 characters, return true and still raise ComposerFocusRequested. A disabled composer should return false and raise nothing. A source preview that finishes after CloseCopilotSource should not appear. A second ShowKnowledgeHit that starts before the first completes should win over the first.